The trace-format-to-chart mapping no longer matches the data-format enum. Other parts of the application now use SCPI-style member names for TRACE_DATA_FORMAT (MLOGarithmic, PHASe, SLINear, SMITh and so on), but this switch still refers to old names, so it is out of step with the rest of the code. It also sends several formats to the wrong chart: Smith-style formats land on a rectangular chart, while SWR is drawn on a Smith chart. Each trace format should open on the chart that suits it, using the same format names as the rest of the application.

The method takes a TRACE_DATA_FORMAT and returns a ChartType through a switch with three groups: rectangular, Smith and polar. Today it names members such as DATA_FORMAT_MLOG and DATA_FORMAT_SMITH_R. Other code in the project already uses TRACE_DATA_FORMAT.MLOGarithmic, PHASe, UPHase, PPHase, GDELay, SLINear, SLOGarithmic and SCOMplex, so the enum now probably uses the SCPI mnemonic form. This switch is left on names that probably no longer exist. I still need to check the enum definition to be sure every name I use is a real member.

Renaming alone is not enough, because the grouping is wrong too. SLIN, SLOG, SCOMPLEX and SMITH_R sit in the rectangular group, but they are Smith-chart formats. SWR is a scalar value and belongs on a rectangular chart, yet it is in the Smith group. So the fix is to remap as well as rename. The rectangular group becomes MLOGarithmic, PHASe, GDELay, MLINear, SWR, UPHase, PPHase, REAL and IMAGinary. The Smith group becomes SLINear, SMITh, SLOGarithmic, SADMittance and SCOMplex. The polar group becomes PLINear, PLOGarithmic and POLar. The old IMPEDANCE, ADMITTANCE and SPLITC entries have no counterpart in the new member set that I am using, so they drop out, and I need to confirm nothing still expects them. UPHase and PPHase are unwrapped and positive phase; both are scalar, so rectangular is correct.

Any member not listed still goes to the default branch, whose behaviour I am not touching. I should compare the enum's full member list against these three groups so that no real format ends up in the default branch by mistake. I also want to look for other switches on TRACE_DATA_FORMAT that may still use the old names.

A test should go through every TRACE_DATA_FORMAT member and check the chart it returns. It should cover the formats that move: SLINear, SLOGarithmic, SCOMplex and SMITh must give Smith, SWR must give Rectangular, and the three polar formats must give Polar.